Two loops in the text-loading code keep the result of `chargeTexteAvecReference` in a local named `tst`, which reads like a leftover test variable. The local should carry a meaningful French name in line with the rest of the code, so readers grasp its purpose. Behaviour must not change.

In the organizer loop, each child node goes through `chargeTexteAvecReference`. When the returned string is not empty, it replaces `retour`, so the last non-empty text wins. The action sub-node branch does the same for "text" and "originalText" nodes, but assigns to `commentaires`. Both store the intermediate string in `tst`, which says nothing about the value and looks like debugging residue. The surrounding identifiers are French (`retour`, `commentaires`, `chargeTexteAvecReference`), so `texte` matches the vocabulary and names what the local holds.

This is a pure rename inside two local scopes. The declaration, the `Length > 0` check and the assignment all change together, and nothing outside those blocks refers to the local. I am not pulling the repeated pattern into a helper. The two sites assign to different targets inside different control flow, so a rename keeps the change minimal. No test needs updating, although existing tests over these parsers should still pass unchanged.